The report tests are meant to show that the shipped commissioning and testing templates fill correctly with project, person, device and test-result data. Today they also run the filled HTML through the PDF converter and reader libraries: one checks footer text and page numbering in the last page's content stream, another checks that the rendered bytes start with "%PDF". Those checks test the PDF libraries more than our templates, and they make the suite fragile and slow. The report tests should check only what our code produces, the filled HTML that the PDF is made from.

The test class builds the report engine the way App wires it, with HtmlReportEngineFactory over the template folder. It lays out the data as ReportDataFactory does, fills the template, and asserts on the resulting HTML. It checks the long-time row with "800A ", the test result row, and that no "ifCond:" marker is left behind. After that, the commissioning and testing-report tests go on into PDF territory. The commissioning test calls AssertPdfWithFooter, which writes the HTML to a temp file and sets up a PdfConverter with a footer text and a "Page &p; of &P;" numbering format. It opens the result with iTextSharp's PdfReader and searches the last page's raw content for the escaped footer string and the page count. The testing-report test asserts that _engine.RenderPdf returns bytes beginning with "%PDF".

Neither PDF check tells me anything about our templates. The footer assertion only passes because the converter happens to write the footer in a default font as plain text in the content stream. That is a property of the library's output encoding. It is not behaviour of GeneratePdfReport or of the templates. The "%PDF" prefix check shows only that the converter returns something shaped like a PDF. Both tie the suite to how those libraries behave in the test process, and the footer one also touches the file system through a temp file. If something goes wrong there, the HTML assertions that actually cover our code have already passed, so the failure points at the wrong place.

I could keep a weaker PDF check, such as just the header bytes. That still runs the whole converter on every test run and still proves nothing about the template fill, so I am dropping the PDF step entirely. The tests will stop where our own logic ends: LoadReport, PreprocessReport, then the generated HTML that GeneratePdfReport hands on. I will rewrite the class summary to say exactly that. I will also rename the two tests so they no longer claim to render into a PDF: CommissioningReportForTwoDevicesShowsProjectPersonDevicesAndTestResult and TestingReportShowsDeviceAndTestResults.

Other things change along with this. The AssertPdfWithFooter helper goes away. So do the usings for ExpertPdf.HtmlToPdf, iTextSharp.text.pdf and System.Text, since Encoding was used only by the PDF checks. The test project's package references to those PDF libraries probably become unused here; I still need to check whether anything else in the tests needs them before touching the project file. The footer text and page numbering remain untested at this level. That is deliberate, because they come from converter options rather than from the templates.

What the tests should still pin down is the filled HTML. For two devices, that means the project, the person, each device's protection rows and the test result row. For the testing report, it means the device, the ZSI test row showing "text:Done", and the test result row. In both cases there must be no unresolved "ifCond:" left anywhere, because a leftover marker means a conditional block in the template was not evaluated. Those assertions already exist and stay as they are, so the coverage of the templates is unchanged.